Logging out of the OT widget only writes a log entry. The token the user had keeps working afterwards. Logout should retire that token so requests using it are refused, and the next login should hand out a different token.

WidgetOTLogout takes the token, throws if it is empty, calls LogWidgetOTOperation with "系統登出", and reports success. Its own summary says nothing invalidates the token, so the same value stays usable after logout. The token is stored in ot_widget_user. As I read it, a request is accepted if its token matches a row there. Login probably returns whatever token the row holds. So the simplest fix is to give the row a new token at logout. The old value then matches nothing, and the next login hands out the fresh one.

I'll add a method to the database manager that runs an UPDATE on ot_widget_user, setting token to a new Guid WHERE token equals the old one. It uses parameters, like the other queries. Logout calls it after the log entry, so the log still records the old token. It has to run after, not before. I am assuming LogWidgetOTOperation looks up the user by token, and if the token were replaced first, that lookup would fail. That assumption still needs a look.

An unknown token simply updates no rows, which is harmless. The logout summary also needs rewording. The test should confirm two things: GetWidgetOTAllContract with bob's old token returns Denied, and logging bob in again returns a token different from the old one.